When the mind-control special is cast on enemies too strong to be turned, a target that leaves the spell's area and comes back in while the spell is still flying gets counted twice. The spell's effect is then split unevenly. Each target touched during flight should count exactly once, so the effect is shared fairly.

While IsFlying is true, MindControlSpell's trigger handler takes the Character from the other collider's attachedRigidbody and appends it to targets with no duplicate check. Its own comment admits that a target re-entering the trigger is counted twice. Anything that divides the spell's effect across targets probably treats that character as two entries, so one unit gets a double share and the others get less. I'll add a !targets.Contains(character) guard next to the null check. Switching targets to a HashSet is the other obvious route, but other code may rely on it being a list, and a linear Contains over a handful of hit units costs nothing. I'll update the comment to match.

In CombatTests I'll extend the existing special-attack test. It spawns two strong enemies out of the hero's reach and places the spell's start position near them through BattleScene.Set. After starting the SP attack, it moves one enemy's parent far away and then back while the spell is in flight. The test asserts that both end at the same Hp, showing each took half of the 200, and that Player.Exceptions stays empty.